The helpers that release the GCHandles stored in wrapper blocks have the opaque names FreeUHandle and FreeVHandle. Nothing in either name says which handle type each one frees. Callers have to look up the signatures to pick the right one, and a mismatch is easy to miss. The names should state the handle kind they free.

Module1 has two near-identical routines. FreeUHandle takes a ManagerHandle*, and FreeVHandle takes a HelperHandle*. Each reads the int in the slot, converts it to a GCHandle and frees it. The tests also expect the slot to be zero afterwards and a second free to throw InvalidOperationException. The U and V letters carry no meaning here. The getters next to them are already named after what they return, GetCSCompilerManager and GetCLZManagementHelper. So I'll rename the free routines to FreeManagerHandle and FreeHelperHandle to match their parameter types. I'm not merging them into one method that takes a raw pointer, because the distinct pointer types are what keep a helper slot from going to the manager path.

This is a rename only, and the bodies stay as they are. In this host file, the management teardown frees the HelperHandle at offset 4, and FreeCompilerWrapper frees the ManagerHandle at offset 44. Both call sites need the new names. WrapperTests calls the old names in several places, including the double-free test, so it has to move too. Any other callers still need a search. The existing tests already pin down the behaviour: the slot is zeroed and a second free throws.